In the purchases and sales inventory form, typing an article's code in a line only finds the article if it is a commercial stock item. An article saved from INVENTARIO > Artículos as another type, such as a finished product, is not found, so the purchase cannot record its line or raise that article's stock. Purchases and sales opened through the usual entry points should find any article that is bought or sold, whatever its type.

Right now the form's field _TipoBusquedaArticulos starts as clsInfoArticulos.Tipos.Comercializacion. Three of the constructors also pass Comercializacion into Constructor: the one taking an image and a document type, the one that receives a data set with the discount and exoneration flags, and the one opened to check an existing purchase or sale by its id. So whenever a caller does not choose a type, the code lookup in the grid is limited to commercial articles. A company that registers a finished product in INVENTARIO > Artículos and then types its code in INVENTARIO > Compras gets no match. The line never saves and the stock never moves.

The simplest fix is to make Tipos.Todos the default, both in the field initializer and in those three constructor calls. I will also update the doc comment so it no longer says the form opens in Comercializacion mode. The other overload, which takes an explicit article type, stays as it is. Callers that really do want a narrower search can still ask for one. I prefer this to adding a separate entry point for finished products, because the documents themselves don't care about an article's type. Whether the search code handles Todos correctly on every path, and whether some caller relied on the narrower default, probably still needs a look.

A test should build a fresh company with a cost center, a period, a supplier, a tax type, a classification and an article that is not commercial. It should then open a purchase, type the supplier and the article code, press Enter and type the quantity. Finally it should check that the purchase saves its line and that the article's stock rises.